Some PDF pages render wrongly. Type 3 font text drifts or grows out of scale after the first run of glyphs. Image fills come out too faint because transparency seems to be applied twice. A negative number given to one operator is always flipped to positive, even when the fill color space is not a device space. These pages should render like the source documents.

At the end of the Type 3 text routine, the code advances the graphics transform by each glyph's width. It never takes back the font matrix that was applied to the Graphics for the glyph procedures. Later drawing therefore probably stays in glyph space. I will build a Matrix from the six entries of type3Font.GetMatrix(), invert it, and prepend it with MultiplyTransform, then dispose it. I reuse the existing `matrix` local. A degenerate font matrix cannot be inverted, so that case still needs a look.

In the image path, the ColorMatrix alpha is GetFillAlpha() multiplied by this.opacity. The graphics state's fill alpha probably already covers the effective opacity, so I drop the extra factor. Where this.opacity is still set and read elsewhere needs checking. The operand handler negates any negative value it reads. I will make that depend on CurrentState().GetFillColorSpace() being a DeviceColorSpace, so other color spaces keep the sign. Tests should cover: a Type 3 string followed by normal text, with that text landing at the right spot and size; a semi-transparent image drawn with the expected alpha; and a negative operand kept under a non-device fill space but flipped under a device space.